In the food intake log (Verzehrsprotokoll), the values recorded for a client's own temporary foods are not matched to the right row. Each own-food row should show exactly the values saved for that entry, so that the log reflects what the client actually ate.

While the grid is filled, each own-food row looks up its `VP_Vorlage_LM_Temp` entry. It then filters `vp_eigene_lm_werte_List` for the values whose `Klient_Vorlage_LM_Temp_ID` equals that entry's `Klient_Vorlage_LM_Temp_ID`. The values list is loaded through the `VP_Vorlage_LM_Temp` navigation property. `VP_Vorlage_LM_Temp` is a subtype of `VP_Vorlage`, queried with `OfType`, so the key that actually ties a value to its template row is probably `Klient_Vorlage_ID`. `Klient_Vorlage_LM_Temp_ID` is probably not the link the mapping uses. The row lookup already matches on `Klient_Vorlage_ID`, so filtering the values on that same key keeps both steps consistent. Changing the loading query or adding another ID mapping would be more work than needed.

I still need to check the model to confirm that `Klient_Vorlage_ID` on `VP_Vorlage_LM_Temp_Werte` is the foreign key to the template row. I also need to find out whether any save path writes `Klient_Vorlage_LM_Temp_ID` and relies on it. A test should create two own foods for one client, each with values on different dates, and assert that each row shows only its own values.